The installation disturbance factors for helical plates, covering compression, tension and elastic values, are still read from the old module-level object `MOD_Helical.PlateInstallationDisturb`. The pile settlement code should read them from `CodeTables.PileHandler` instead, so that every calculation uses one consistent source for these factors.

In the plate tip block, disturbance is applied only when `HA.ConsiderDisturbanceEffects` is true and `MOD_Helical.PlateInstallationDisturb` is not Nothing. It then reads entry 0 through `Return_Installation_Distrurbance` and `Return_Installation_Distrurbance_Tension`. Both factors are applied only when the compression factor is not 1. The same object is referenced in several places: plate capacity checks, the base-plate elastic tension lookup at `Ymax`, the shaft `kShaft` loop, and the analysis-settings summary strings. Those places now need to point at `CodeTables.PileHandler`, which exposes the same method names. I will change each null guard and each call together, so that no guard checks one object while the calls use the other.

I am keeping the existing logic as it is, including the ignored-tension quirk, because the aim here is only to change where the factors come from, not how they behave. One thing still needs a look: some call sites read the factors with no null check at all. A test should confirm that the compression and tension factors at entry 0, and at each plate index, match the values from `PileHandler`. It should also confirm that nothing throws when disturbance is enabled but the handler is Nothing, at least in the blocks that have a guard.